The generated Room binding constructors clutter their handle checks and type lookups with redundant casts, such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. The goal is plain, readable member access that behaves exactly as it does today, so the bindings are easier to review and maintain.

In the Migration constructor taking startVersion and endVersion, the code casts `this` to `global::Java.Lang.Object` before reading `Handle`, and casts it to `object` before calling `GetType ()`. It then passes the result to `StartCreateInstance` before `SetHandle` and `FinishCreateInstance`. The class probably derives from `Java.Lang.Object`. If so, the cast reaches the same `Handle` property and the same runtime type as the plain calls, and I should still confirm that nothing in the hierarchy hides `Handle` or `GetType`. I'll simplify these to `Handle` and `GetType ()`. The early return when `Handle` is non-zero and the argument packing stay the same.

The same pattern shows up across the other Room bindings: constructors, and argument handles for parameters such as `database`, `klass`, `configuration`, `signal` and `observer`. Those get the same treatment wherever the parameter's static type already exposes `Handle`. A test should check that constructing a Migration still yields a non-zero handle and that a second construction attempt on an existing handle still returns early.